When a socket exception occurs while starting or finishing a receive, the wrapper clears the wrong flag: sending is reset, but receiving stays set. Afterward the receive state is stale, and an unrelated in-progress send looks finished. The exception handling should reset the receive state instead.

In SocketWrapper, both the BeginReceive and EndReceive paths catch SocketException. Each logs the message and sets NetworkError to Error_Remote_Host_Closed. The EndReceive handler also sets SocketState to INVALID and returns, and the BeginReceive handler sets SocketState to INVALID as well. Right after logging, both handlers set Sending to false, even though they sit on the receive path. That looks like a copy from the send-side handlers. The result is that Receiving probably stays true after the failure, which can block or confuse any logic that checks whether a receive is outstanding. Meanwhile Sending is cleared while a send may still be running.

The fix is to set Receiving to false in both receive catch blocks and leave Sending alone. I am not clearing both flags: send failures should keep being handled on their own path. The error code and state changes stay as they are. It is worth checking that the send-side catches clear Sending and not Receiving. A test should force a SocketException during receive and assert that Receiving ends false, Sending keeps its prior value, and SocketState is INVALID.